Some local variables in the map canvas have names that say nothing about what they hold. The camera-animation code stores its next interpolated position in a variable called `lerp`. The icon-popup logic uses `worldPos2` for the flattened position of the closest icon. This makes the camera easing and the popup open/close logic harder to read and review than it needs to be. I'd like these renamed to say what they represent, with no change to behaviour. This is part of a wider naming cleanup across gameplay scripts.

In the animated camera move, `Vector2.Lerp(cameraPos2D, animateMoveDestination, Time.deltaTime * AnimateMoveSpeed)` produces this frame's camera position, which is then passed to `mapCamera.Focus`. Calling that result `lerp` names the operation rather than the value, and a reader has to trace it to see it is the next camera position. Renaming it to `nextCameraPos` makes that clear. The stop check still compares `moveDelta.sqrMagnitude` against 0.01f using the delta from before the step, so the final lerp still runs. The rename doesn't touch that ordering.

In the popup logic, `worldPos2` is the closest icon's position with y zeroed. It is compared against `previousSelectedWorldPos` for the three-threshold distance check, then stored back into it. `iconWorldPos` describes that better. I considered a name like `iconFlatPos` to mark the dropped y, but `previousSelectedWorldPos` already uses "WorldPos". Staying consistent with it makes the comparison read naturally. The popup conditions stay exactly as they are: another icon being closest, or the icon having moved at least `threshold * 3f`, closes it; otherwise `Open` is called.

Both variables are local, so nothing outside these methods refers to them and no callers need updating. The same naming pass runs over other scripts, such as the taxi job dropoff candidate list, but each file stands alone. There's no new behaviour to test. The check is that the code compiles, that the map camera still eases to its destination and stops, and that icon popups open, stay open, and close as before when moving across the map.